Playing a level changes the level data it was loaded from. Rotation speeds are scaled straight into the shared database record, so replaying a level scales them again. Rotators time their speed curve from the start of the session rather than from when they were set up, so a later level can start at the wrong speed. A level with no record and no matching rule does not fall back to the first record. A ball still in flight when the boss level is won may be counted as a miss. I want tests in this gameplay suite that pin each of these down.

Today `Gameplay` assigns `levelParameters = level.LevelParameters` directly from the database record and then scales the rotations in place. So the record's numbers change on every play. The existing scenario test shows this: it expects the level 1 record's minimal pointer velocity to read 20 after one play, and that is the scaled value, not the authored one. `GameplayEndlessMode` does the same with its segments and even writes `FormType` into the shared panels. The fix is to play a deep copy made by a JSON round-trip through `Common.Serialization.JsonSerializer`. I prefer that to an inverse scaling step or a reset hook, because nothing downstream can then reach back into the record. One cost is that every test comparing played data to records with `Assert.Same`, `Assert.Equal` or `Assert.Contains` on references breaks. I will compare JSON strings of both sides instead, using a small `Json<T>` helper in this file.

Two tests follow from this. One sets `PointerRotation` to 2 and checks that record 1 still says 90 for the maximal velocity while the played copy says 180. The other, in the endless suite, snapshots every record as JSON before a run and compares it after. The older scenario assertion moves to 10 on the record and 20 on the played copy, read by reflection from `levelParameters`.

The rule lookup has its own bug. `int.TryParse(rules[0,i], out ruleIndex)` writes into `ruleIndex`, so a numeric column that does not match the current level leaves `ruleIndex` holding that number instead of -1. I will parse into a separate `ruleLevel`. If no rule and no record fits, `level` is probably null when the panel loop reads `level.LevelParameters`. That loop should run only when a level exists, so the existing `levels.FirstOrDefault()` fallback can take over. The test removes record 3 from the runtime table, plays level 3, and expects record 1's content. It also expects the level label to read "03", so the displayed number still follows the player's level and not the fallback record.

`Rotate` computes its phase from `Time.time`, which is the time since the session began. A rotator set up late is therefore somewhere arbitrary on its speed curve. I will store the time at `Init` and count from there. To test this, I set `RotationPeriod` to the current `Time.time` with a starting phase of −π/2. A phase counted from session start would then be half a turn further on, at top speed. After 0.1 s the z angle must stay within a fraction of a degree.

The flying-ball case probably needs a change in miss handling elsewhere, and that code still needs a look. On level 2 the test reaches the boss, taps and hits the edge twice, fires twice, taps, and fires one last ball that clears the level. After the complete view appears and three more seconds pass, it expects no revive or failed view, a failed-levels count of zero, and current level 3.

Two of these tests need the same "keep shooting until `BossModeAnimation` appears, then wait for the goal panel" loop. I will pull that loop into a private `ShootToTheBoss` helper and reuse it in the existing boss-panel test and the new one.